When a linked model is compared against the host, levels and grids still need to be checked by name. For each level or grid in the link we want one result. It is equal if the matching element here sits at the same place within the agreed tolerance. It differs if the name exists here but the position does not match. It is missing if the name does not exist here. Positions must account for the link's placement. Without this check, coordination between discipline models misses elevation and axis mismatches. Those mismatches are exactly what breaks clearances later.

The class can already index a document's levels and grids by name, case-insensitively, through IndexarNiveles and IndexarEjes. What is missing is the step that walks the linked document's levels and grids and turns each one into a LinkedClearanceItem with a status. I want one comparison for levels and one for grids. Each takes the host document, the linked document, the link's Transform and the list that collects differences.

Coordinates have to be expressed in the host's frame before comparing. For levels I take the link elevation as a point on the Z axis, pass it through t.OfPoint and keep its Z. I convert that with Metros, because the tolerance TOLERANCIA_M is in metres and Level.Elevation is in feet. For grids I transform the whole curve with CreateTransformed. I compare both endpoints against the host grid's curve, each as a distance in metres against TOLERANCIA_M. That is simpler than projecting lines onto each other. A grid whose endpoints are reversed would come out as "differs", which is acceptable for now. I also keep the transformed curve on the item as CurvaVinculo, so whoever draws or reports the difference has it ready. For levels I store CotaVinculo and, when a match is found, CotaAqui.

I match by name only, which reuses the existing indexes and is how users name these elements across disciplines. An item starts as Falta. If the name is found, I set IdAqui and decide between Igual and Difiere. If either curve is null, the grid counts as different rather than throwing. Elements that exist here but not in the link are not reported. The loop only goes from link to host.

Whatever builds the full comparison probably needs to call both methods. That caller still needs a look. Tests should cover several cases. A level at the same elevation under a translated link should come out equal once the transformation is applied. A level whose elevation gap is beyond TOLERANCIA_M should differ. A name missing from the host should be Falta. A name that differs only in case should still match. A grid with one endpoint moved should differ.